In the CustomGrid code, a nested class exposes a set of short public methods with unclear names such as nrw, nrx, nry, nrz and nsa through nsh. Each one only forwards to an existing, clearly named setter like SetLeftImage, SetTopIntensity or SetBottomVisible. The overloads share confusing names across unrelated edges, which clutters the API and invites mistakes. The class should offer only the descriptive setters, with no behaviour lost.

At present each of these methods is a single-line pass-through. The nrw overloads forward to SetLeftImage, SetLeftIntensity and SetLeftVisible. nrx(Bitmap) forwards to SetLeftTopImage, but nrx(int) and nrx(bool) forward to SetBottomIntensity and SetBottomVisible. nry mixes the left-bottom image with top intensity and visibility. nrz mixes right intensity and visibility with the bottom image. nsa through nsh each handle one image setter. Because one overload name spans different edges depending on the argument type, a caller who passes an int instead of a Bitmap silently sets a different side. The descriptive Set* methods already exist and do the real work, so the aliases add only confusion. I am deleting them all and keeping the Set* methods unchanged, since renaming the aliases would just duplicate those setters.

The risk is in callers. Anything that still uses nrw, nsc, nrz and the rest will stop compiling, so I need to search the project and switch each call to the matching Set* method. I must follow the argument type, not the alias name, because of the mixed overloads. For example, nrx(5) must become SetBottomIntensity(5), not something on the left side. Reflection or string-based lookups of these names would not show up at compile time and still need a look. A test should set each edge's image, intensity and visibility through the Set* methods and confirm that only the intended edge changes.